The test for opening a scene whose material library was written empty rewrites the file it has just saved and then reopens that same path. Because of this it cannot tell whether the opened scene takes on the path it was loaded from. The test should load from a different file and check that the scene ends up with that file's name.

Today the test saves the scene with Save As to nomaterials.vsb. It then runs a regex that collapses the MaterialLibrary element to an empty element and writes the result back over the same file. It opens that file through openFileDialogScene and compares the Describe output. Because the save path and the load path are the same, form.Scene.FileName would be correct even if loading left the old name in place. The test says nothing about which file the form now considers open.

I'll write the rewritten XML to a separate path in Dir, "nomaterials copy.vsb", and point the open dialog at it. I'll leave the saved original alone. After the existing Describe comparison I'll assert that form.Scene.FileName equals the copy's path. The space in the name also covers paths containing spaces. The Answer("Yes", "Open") prompt sequence probably doesn't change, since the form state before the load is the same. The copy doesn't need deleting first because File.WriteAllText overwrites it. The original is still deleted before saving, as before.